When the runner stops to fight an enemy or open a chest, it is pulled back to the centre of the tile it last passed. If that tile is lava or cracked ice, the stop sets the hazard off again or breaks the ice under the player. Also, when two hazards sit on neighbouring tiles, such as spikes followed by lava, only the first one hurts. The second is taken as the same contact carrying on. The player should stop where it touches the target and stay off the tile it left. Each hazard in a row should hurt once, on first contact. Tests should pin both down.

Right now stopAt in CPlayer sets the player's position to the tile centre last passed before facing the target. The existing fight test relies on that: after the enemy at z 0 is met, it asserts the player stands at z -4. That snap is the problem. The target can only be touched after that tile is left, so moving back onto it can trigger that tile's hazard, pit or cracked ice a second time. enterHazard has a related fault. It only checks whether the last call came within one and a half physics steps. So spikes that hurt on every step, followed straight away by lava, look like one continuous contact, and the lava never hurts.

I'll let stopAt leave the player where it is and only turn it toward the target. A stopped player is then half a tile short of the target's tile, so flee needs adjusting. A turn across the corridor has to be made on a tile centre, so the player heads back to the centre it last passed and turns there. A swipe toward the target is still dropped. For hazards, I'll record the tile nearest the player on each call. A call on a different tile from the last one counts as a new contact, because each hazard fills its own tile. A call on the same tile within the step window still continues the old contact. I prefer this to clearing hazardTime on exit because lava only calls on entry, while spikes and icicles call on every step.

In this test file the fight test's assertion becomes a range: z between -2 and -1.8, where the player touched the enemy. A new test puts spikes at z -4 and lava at z 0 ahead of the player. After two seconds health should be 20. A second later the player should be past z 2 at health 10 and still RUNNING.

A second test chains lava, a health chest, cracked ice and an enemy. It should pin down these points:
- After lava, the chest opens with the player off the lava and hurt only once (health 20, OPENING, z just short of -1.8).
- After the pickup, the fight starts at z 6 to 6.2 with health 30, and an ice pit now exists behind the player.
- The enemy then dies, health ends at 29, and the state is back to RUNNING.